The new-column dialog signals success through a public flag called goAddRecord, but the dialog adds or edits a column, not a record. Callers that check this flag read as if a row were being inserted, and that misleads anyone maintaining the table-editing code. The validation handler also uses a one-letter array name for the type limits. Rename these to names that say what they hold, keep the dialog's behaviour exactly the same, and bring every caller in line.

FormNewField shows a name, a type combo, and size and precision spinners. Limits() returns a three-element array: minimum size, maximum size and maximum precision. The type-change handler uses it to fix the size when minimum equals maximum and to enable precision only when limits[2] > 0. The OK handler rejects an empty name and rejects sizes or precision outside those limits, including precision above size minus two. On success it sets a public bool and closes. That bool is named goAddRecord, which is wrong: it means "the user confirmed a field definition". The main form uses it both when adding a new column and when changing an existing column's format, and the create-table form uses it when collecting columns.

I'm renaming the flag to goAddField. It fits the form's name and sits beside goCreateDBF and goChange on the other forms. Adding an event or a DialogResult would be a bigger change to how the dialog works, and that isn't needed. Since the flag is public, every reader has to change with it. That means the two checks in the main form and the one in the create-table form, and I should search for any other references. Other forms have the same kind of single-letter loop variables and locals (i, t, n, v, str). I'll rename those to item, typeIndex, index, newColumn, numbers, values and name so the clean-up is consistent. The statements around them stay as they are.

This is a rename only, so a test should confirm behaviour hasn't moved. The out-of-range message still shows the same bounds. The flag stays false when the dialog is cancelled or validation fails, and becomes true only on a valid OK. The build will catch any reference I miss.